On the Lorvivo monitoring dialog, pressing the button that reads the peripherals page again does not give a full picture of the keypads. Each keypad should show the name the panel holds for it, should show whether it is present, and the information page should show its firmware and supply voltage from the keypad's information record. Clicking a present keypad's picture should put its name, firmware and voltage in the status bar. Installers rely on this page to check keypads in the field, so the re-read must show the panel's current data, not empty or stale fields.

The peripherals page on Living_Monitoring_Lorvivo has a re-read button, button12. Inside the presence group GrpTastierePER each keypad has a label and a picture (lblTX1, pbTX1 and so on). The information group GrpiTastierePER has per-keypad fields such as lbliTX1_2 and lbliTX1_3. As I read it, the re-read does not yet bring in everything the panel offers for keypads. It probably refreshes presence. It probably does not take the name from the panel's keypad-name table, or the firmware and supply voltage from each keypad's information record. I need to confirm this in the handler before changing it.

The data already sits in the panel's memory. The "k_sw_str_tastiere" entry gives the address of the names, and each name is a 16-byte space-padded ASCII string. Each keypad's information record starts with a two-byte little-endian supply value, then four ASCII firmware characters, then a type byte. The voltage depends on the type: for a type 3 keypad, 0x0384 reads as 14.14 V. So I decode the voltage using the type byte, not with one fixed factor, and I reuse whatever conversion the other peripheral pages already use if one exists.

The picture cursor marks presence. A present keypad gets Cursors.Hand and becomes clickable. An absent one keeps Cursors.Default. Clicking a present keypad fills slblNomeDevice with the trimmed name, slblFWDevice with the firmware, and slblVoltageDevice with the voltage written compactly, as in "14.14V". On the information page the same values are written with a leading space and a unit, as in " 1.23" and " 14.14 V". Names must be trimmed of their padding. Absent keypads must not show leftover values from an earlier read.

The test builds a solution with keypads and marks only the first one as present. It points the name table at 0x3000, writes "INGRESSO" there, and writes an information record for the first keypad with supply 0x0384, firmware "1.23" and type 3. It then opens the peripherals tab and presses button12. It checks the label text, the hand cursor on pbTX1, the default cursor on pbTX2, and the firmware and voltage suffixes on the information page. Finally it raises OnClick on the picture by reflection and checks all three status-bar labels.